The library-management block parameters still label their attributes and lookup keys with several older, overlapping ID enums: organization-unit attributes, DCB library attributes and a separate error-state enum. The rest of the DCC logic is moving to one shared set of domain object identifiers, so this code writes values under keys that other components no longer use. Block version, library name, comment, name, family, generic-pin counts, icon and tooltip help ID should all be exposed under the shared identifiers. Otherwise consumers reading the new keys find nothing, or the wrong thing.

Right now the block-building code fills an attributes dictionary keyed by OrganizationUnitAttribute values: Version, LibraryName (only for non-standard libraries), Comment, BlockName and FamilyName. FinalizeGenericPinInfo stores the minimum generic pin count and the bundle size under DcbLibAttribute keys. ErrorState returns EErrorState.OK cast to long. The generic property lookup switches on OrganizationUnitAttribute.Icon and OhlHelpId. Every one of these keys comes from a legacy enum. Other parts of the codebase, such as chart interface params, external variables and CFC partitions, are being moved to the nested DomainObjectIds structure, so this file has to follow or it goes out of step with whatever reads its output.

I am mapping each key to the closest DomainObjectIds member and not keeping local aliases or a translation layer. A mapping table would hide the move and leave two vocabularies alive, which is the problem in the first place. Most mappings are direct: Version, Comment, Name and Family go to FunctionBlock.Attributes, and Icon goes to FunctionBlock.ObjectInfo. ErrorState switches to ResultCode.OK.

A few mappings are not one-to-one by name, and I want to be deliberate about them. The library display name goes under FunctionBlock.Attributes.Author, because the shared set has no library-name slot. The help ID becomes ObjectInfo.TooltipHelpId. The generic pin minimum becomes IOVariable.Attributes.MinInstanceCount. The bundle size goes into MaxInstanceCount, even though a bundle size is not really a maximum. Whoever reads these attributes has to interpret them the same way, so every consumer of Author and MaxInstanceCount needs a check. I should also confirm whether ResultCode.OK has the same numeric value as EErrorState.OK. Callers that compare ErrorState against a hard-coded value or the old enum would otherwise see a change.

Beyond this file, every reader of these attributes must switch to the same identifiers at the same time. That includes code that pulls Version or the family name out of m_Params.Attributes, anything that queries the icon or tooltip through the generic property switch, and the generic-pin handling that reads min count and bundle size. If any reader is missed, it silently gets null, not a compile error, because everything is cast to int. Using directives for the old enums can go once nothing references them.

Tests should build the block params for both a standard library and a non-standard library. They should assert that Version, Comment, Name and Family are present under the new keys, and that Author is present only in the non-standard case. FinalizeGenericPinInfo should store the default minimum and the given bundle size under MinInstanceCount and MaxInstanceCount. The property lookup should return m_TooltipHelpId for TooltipHelpId, and null for Icon when no icon file exists. ErrorState should equal ResultCode.OK.